Looking up the framing members of a frame scans every structural framing element in the document and checks each one's host, once per frame. On large models this is slow. The lookup should consider only elements that depend on the frame's host, the same way the opening lookup will.

Today GetElementsFromFrame builds a FilteredElementCollector over the whole document for OST_StructuralFraming. It then keeps the elements whose FamilyInstance Host id equals frame.FrameHost.ParentHost.Id. The cost grows with the size of the model, not with the size of the frame. I am moving GetFrameHostOpenings to start from the parent host's dependent elements. I want framing to use the same approach, through CollectorUtils.GetAllDependantElements, and then keep only the items whose Category?.BuiltInCategory is OST_StructuralFraming. The null-conditional on Category matters because dependents can include category-less elements.

I prefer this to adding a host filter to the existing collector. It keeps both lookups on one helper and avoids visiting unrelated elements. I still need to check how that helper gathers dependents. It may return framing that depends on the wall in a way other than FamilyInstance.Host, which would change the result set. This file probably needs the WelroNor.ElementUtils import.

A test should check three things. Framing hosted by the wall is returned. Framing hosted by another wall is excluded. Non-framing dependents, such as windows, are excluded.